After pressing NEXT in the Gear inventory, the info panel ignores the scroller's fades. It should end up at full scale after browsing. A later fade for a group out of view should still shrink it as usual. Otherwise the panel looks stuck.

Pressing NEXT snaps first to the group and then to its row, so two fade-ins start close together, the second while the first is still running. The fade method in InventoryActiveElements starts FadeAnimation by name and relies on the AnimatingFade flag to stop it through StopCoroutine. My reading is that the new coroutine sets the flag while it is already set, and so stops every FadeAnimation, itself included. After that the panel probably stays frozen and no longer follows the scroller. Clearing AnimatingFade just before StartCoroutine stops the old run first. The new run then sets the flag from false and does not stop itself.

The test should reproduce the overlap through the real input. It presses "Next Button" once, waits long enough for both fades to settle and checks that ActiveBackground has a localScale of Vector3.one. Then it calls Fade(0f), as the scroller does for a group out of view, and checks that the x scale is 0.75 within three decimals.